Several things go wrong with the messenger today. Sending to "*" (every computer in the domain) fails, because the name is treated as a host to look up. On a first run with no NetData.xml, the buddy list fails to load. The list is also filled from a background thread, which breaks when cross-thread control checks are on. A recipient entry without a colon, such as text dragged in from elsewhere, cannot be sent to or scheduled. And the message length passed to the native send call has the wrong width. All of these should just work.

Right now `Send` always calls `Dns.Resolve(ServerName)` and sends to the resolved `HostName`. For an ordinary name or IP that is intended. For "*" it is not: "*" is a broadcast target, not a host, so the lookup throws. The exception lands in the catch around the setup, and the send to the domain never happens. I will start from `lstrServerName = ServerName` and resolve only when the name is not "*", so a normal host still goes out under its resolved name.

The P/Invoke declaration for `NetMessageBufferSend` declares `BufferLen` as `ulong`, a 64-bit value. The native buffer length is a 32-bit DWORD, so the argument is marshalled at the wrong width. That this ever worked was probably luck with the calling convention. I am changing both the declaration and the local `BufferLength` to `uint`. The computation stays as `Message.Length * 2` bytes, so an empty message still gives 0 and five characters give 10.

`loadData` runs on the thread started in `Form1_Load` and calls `llstViewNetCom.Items.Add` from that thread. With `Control.CheckForIllegalCrossThreadCalls` on, which is what a debugger does and what the tests will turn on, that throws. I could load the whole file on the UI thread, but that defeats the point of not blocking the form's first paint. Instead I keep reading the XML on the worker and marshal each `Add` through `llstViewNetCom.Invoke`. Invoke is synchronous, so capturing `mylistViewItem` in the delegate is fine even though the variable is reused each iteration. The form's handle should already exist by the time `Form1_Load` starts the thread. Invoke also means the test helper `WaitFor` must pump messages, or the worker blocks forever in the tests. On the same path, `lobjConfigXml.Load("NetData.xml")` throws when the file does not exist yet. On a first run I will create it with `SetTemplate("NetData.xml")` before loading. I still need to look at what `SetTemplate` writes, to be sure it yields a loadable document with no buddies, so the list comes up empty instead of failing.

Recipient entries are parsed with `Split(':')[1]` in both the send loop and the schedule handler. That has two faults. An entry with no colon, which a drop from another application can produce, throws `IndexOutOfRange`. An entry whose target itself contains a colon is cut at the second colon, which contradicts the comment saying the part after the first colon is the target. Taking `Substring(IndexOf(':') + 1)` fixes both. When there is no colon, `IndexOf` returns -1 and the whole text becomes the target, which is the sensible reading. Entries built by selection and drag behave exactly as before.

Alongside this, the scheduler dialog runs `at` on a listing thread and writes into its text box there. It also sets `lbolAdded` even for the bare listing, so OK without Add never schedules anything. Those are fixed in their own file, but they share the cross-thread theme and the same tests.

The tests should cover several things. A first run with NetData.xml deleted must open the form with an empty buddy list and leave the file on disk. With cross-thread checks on, loading and sending must not throw. A buddy whose target is "*" must be reported as "Message Sent to All in the Domain:*" after the localhost and PC12 lines. Messenger.txt must record "To: *" unresolved, while localhost and PC12 keep their current outcomes. A scheduler opened fresh and confirmed with OK must append a second job to AtJobs.txt.